The test kit that builds the player and its run scene has no way for a caller to set the scene's own fields on the player's components before the player wakes. The enemy helper in the player tests is also private to that class. A new suite of ability tests (shots, swords, zombies, skills, lava, shields) needs both. It also needs the pooled blood squirt to hold more than one sprite.

Right now PlayerKit.CreatePlayer takes a run-setup callback that receives the GameManager. It then builds the pooler, the prefabs and the player's children, and activates the player near the end. Nothing lets a test reach the player object before player.SetActive(true). Any field the player's components read in Awake or OnEnable therefore can't be adjusted per test. The new PlayerAbilityTests wants to shape the player as its scene would. So I'll add an optional Action<GameObject> parameter, default null, and invoke it with the player right before activation. Because it defaults to null, existing callers keep compiling. I'm putting it last so they don't shift. Setting fields after activation would miss the wake-up code, so the hook has to run before it.

The blood squirt's SpriteChanger currently gets a single sprite. The ability tests probably drive code that steps through or picks among several sprites, and one entry could index out of range. Two blank sprites should cover that, though I still need to check how SpriteChanger uses the array. PlayerTests.NewEnemy is static but private. The new suite wraps it to also register the enemy in enemyListAlive, so I'll make it internal rather than copy it. Tests should confirm the hook runs with the inactive player and that existing PlayerTests still pass unchanged.